In the FollowTrnCrtl method, the local that holds the reply object is named _oXML. The reply is a FollowTrnCrtlRep carrying error, idjob, message and a base64 zipped JSON file, so the name suggests an XML payload that is not there. That misleads anyone reading or maintaining the method. The variable should get a name that says it is the response object. Behaviour must stay exactly the same: the same error numbers (62, 63, 64, the permission code), the same messages, the same file contents and the same return value.

FollowTrnCrtl builds a FollowTrnCrtlRep at the top, gives it a fresh Erreur and copies idjob from the request. Every exit path then writes into that one object. The permission check sets error number and description and returns early. Job status 3 reports error 64 with the stored error text. The "IN PROGRESS" branches set message. The completed branches fill file with a base64 zipped JSON document read back from the temp file and clear message. An unknown job id gives error 63, and the catch gives error 62. The object is returned after the finally block deletes the temp file. All of this hangs off a local called _oXML.

The trouble is only the name. The content is JSON, written to the temp file with "]}" closers and zipped through JsonHelpers, and the object is a typed reply class. Calling it _oXML suggests an XML document, which misleads anyone tracing how the response is put together. _oRep fits the type name FollowTrnCrtlRep and the project's prefix style, with _o for object locals, so it reads naturally next to _oConn, _oCmd and _oRst.

I could also rename the other odd identifiers or restructure the method into helpers. I'm keeping this to one identifier inside one method on purpose. That keeps the review trivial and makes it obvious there is no behaviour change. The sibling methods probably use the same _oXML habit. I'll check them separately rather than widen this.

The risk with a manual rename is missing an occurrence, or catching something that only looks similar. I need to cover every read and write of the local: the construction, the two field initialisations, the early return in the permission branch, and the String.Compare on message that decides whether to build the file. Then the two file assignments, the error branches for 62, 63 and 64, and the final return. If the String.Compare read were missed, the code would not compile, so the compiler catches a partial rename here. Comments in the method talk about "file" and "message" but never use the variable name, so they need no edit. The rename stays local, so nothing outside the method references it and no other file has to change.

Things that must keep working: the permission early return still exits before the connection opens. The comment about file already being set when the pending-transaction follow-up throws still holds, because the catch writes error 62 onto the same object that already holds file. The finally block still deletes the temp file unless Debug or KeepTmpFile is set.

For tests, existing coverage of FollowTrnCrtl should pass unchanged, since the output has to be identical. If there are none, I'd pin down a few cases. A caller without the follow-job right should get error _RIGHT_SEC_FOLLOWJOB_ with _PERMISSION_ERROR_MSG_. An unknown idjob should give 63 with "IDJOB IS UNKNOWN.". Status 3 should give 64 with the job's error text. A job in status 0 or 1 should return message "IN PROGRESS". A finished job should return an empty message and a file that unzips to the expected JSON. In every case idjob should echo the request.